The main form's pile table is still exposed under the opaque name MS1, so the many places that read it are hard to follow. This file, table_k, uses it in two spots: filling the prototype-mark dropdown in NodeGrid, and checking that a new node name is not already a mark. The main form now exposes this grid as PileGrid. Every reference in this file should use that name so the project keeps building and reads consistently. Behaviour must stay the same: the same marks are offered, the same duplicate error appears, and the grid's current row is restored afterwards.

In table_k, Form1.MS1 shows up in two loops. The first builds the col_arm combo column for NodeGrid. It saves the current row into i_lp, sets Col to 1 and raises Ms1ChangeIndex to 1. It then walks rows 1 to Rows - 1, adding the cell text whenever the two characters at position 67 of sros(i, 93) give Val 0. It puts the row back if i_lp > 0 and resets Ms1ChangeIndex to 0. The second loop, in the "[1]" validation branch, looks for a mark in column 1 whose text matches NodeGrid(0, i_lp). If it finds one, it writes the "уже существует" message into NodeGrid(8, i_lp), colours that cell Coral, sets b_err and exits the loop; either way it then restores the row saved in i_row1 if i_row1 > 0.

The grid is probably being renamed to PileGrid on Form1 across the project; fact_m and PlanForm move to the same name. Once the old member name is gone, this file stops compiling unless it follows. I could wrap the grid in a helper here that returns the column-1 texts and leave the cursor-moving loops alone. But that would change behaviour this pass doesn't need to touch, and it would differ from how the sibling files are being updated. So I will only swap the identifier, including the one in the comment that names Form1.MS1 as the lookup table.

Nothing else needs to change. The Ms1ChangeIndex guard keeps its name and stays around the cursor moves, because other code probably reads it to ignore selection changes made by these loops. The row-restore conditions stay exactly as written: a saved row of 0 is not restored. I still need to check that the Form1 designer actually declares PileGrid. I also need to search the rest of the project for any leftover MS1 references, for example in comments like the one in fact_m.

A test should confirm three things. The col_arm dropdown lists the same marks as before, with rows whose Val(Mid(sros(i, 93), 67, 2)) is not 0 left out. A duplicate node name still produces the Coral error in column 8. After both loops, PileGrid's selected row is the one the user had.